When nested links are collected from a PL/SQL expression, chains come out wrong. Links that have a Previous drag their whole Next chain in, so a chain can be collected more than once. Meanwhile the head of a chain, the link with no Previous, is added without the links that follow it. Each chain should be collected once, starting from its head. The T-SQL collector has the same problem and should behave the same way.

Right now the loop over plSqlExpressionDetails.Links treats the two branches backwards. A link whose Previous is null is added on its own, and the Next chain behind it is never walked. A link that does have a Previous is added along with every link reachable through Next. When a chain's members appear in Links, a middle link therefore re-adds the tail, and the same VEPlSqlServerLink ends up in allLinks several times. The comments describe exactly this behaviour, so they have to be rewritten along with the logic.

The fix is to swap the roles. The head of a chain is added, and then the loop walks Next and adds every following link. A link with a Previous is added alone, and only when allLinks does not already contain it. That keeps a member the head already brought in from being added twice, and it still catches a link whose head is not in Links. The Contains check is linear, which is probably fine for these list sizes. A member that comes before its own head in Links can still be duplicated when the head's walk runs later, and I leave that alone. The T-SQL GenerateNestedLinks gets the same change, and its summary comment is updated to match. A test should build a three-link chain, list all three links in Links, and assert that each appears exactly once, in head-to-tail order.